The audio item list parser takes its XML input through a parameter named as if it held a channel list. That is misleading for anyone reading or maintaining the code. The parameter name should say it holds the unescaped audio item list XML, and behaviour must not change.

ParseAudioItemListXml takes the unescaped XML as aUnescapedChannelListXml. It checks that argument for null and passes it to the XmlReader, along with settings that use ConformanceLevel.Auto. The name was probably carried over from a similar channel-list parser, and it suggests the wrong kind of document. I'll rename it to aUnescapedAudioItemListXml so it matches the method name and the aAudioItemList argument beside it. I'll do the same kind of cleanup in the artist-role loop elsewhere, where the loop variable item2 becomes artist.

The parameter is used in only three places inside the method: the signature, the null check and the XmlReader constructor. All three have to change together or the method won't compile. Parameter names in C# can matter to callers that use named arguments, so I still need to check whether any caller passes it by name. Nothing about parsing changes, so existing parsing tests should pass unchanged. A test only needs to confirm that a null input still leaves aAudioItemList untouched and that valid XML still fills it as before.